The time-table setup method and `IsDayOpenTick` in the GSP trading-session code are cluttered with redundant temporaries: a boolean that only mirrors whether a time table was found, a copy of the `time` argument, and a local holding `HasNightTrading`. They make the day-rollover logic harder to read and review. Please tidy these two methods so the intent is plain, without changing behaviour. The return values, the night-trading rollover at `DayEndTimeSpan`, the calendar-day rollover otherwise, and the update of `LastDayOpenCheckTime` should all stay exactly as they are.

The setup method resets `LastDayOpenCheckTime` to `DateTime.MinValue`, looks up `CurrentTimeTable` through `GetTradingTimeTable`, and if a table is found it sets `CurrentTimeSession` to the first entry of `TradingSessions`. It then returns a `flag` that is set to true in exactly the same branch. That flag only restates `CurrentTimeTable != null`, so I can return that expression directly. Nothing between the check and the return reassigns `CurrentTimeTable`. The indexing of `TradingSessions[0]` still throws when the matched table has no sessions. I leave that alone, because this is a readability pass and not a change in behaviour.

In `IsDayOpenTick`, `time2` is an unmodified copy of the `time` parameter. `DateTime` is a value type and `time` is never reassigned, so I can use `time` everywhere `time2` appears, including the final assignment to `LastDayOpenCheckTime`. The `hasNightTrading` local is read once, so I test `CurrentTimeTable.HasNightTrading` inline. I keep the `flag` variable here. It is set across several branches, including the different-date part of the night-trading path that I am not touching, and folding those into early returns would mean reworking logic I don't intend to change.

Every comparison stays as it is: `<=` against `DayEndTimeSpan` for the last check time, `>` for the new tick on the same date, and `>` on dates in the non-night path. Tests should confirm the method behaves the same before and after the cleanup. Setup should return false and leave `CurrentTimeSession` untouched when no table matches. Right after setup, the first tick should report a new day. With night trading, a same-date tick that crosses `DayEndTimeSpan` should report true, and a tick that does not cross it should report false. Without night trading, a tick on the same date should report false.